Paid purchases in the shop and sales only get logged for the recharge events. The player receives nothing: no package rewards and no gems. The once-a-day bundle can be bought again and again, and its button never goes away. A sale whose time has run out still shows its button, and its queued pop-up opens only to close at once. Paid buys should grant what was bought, the daily bundle should be limited to one purchase per day, and ended sales should stop appearing.

In Menu's setup, IabController.paidAct points straight at MoneyRecords.INSTANCE.RecordPurchase, so a completed payment is only recorded. I plan to route it through a small Paid handler on Menu. It still records the purchase. If the buy is the day-once package (PackageDatas.DayOnceIndex), it stamps Profile's bought-day with today by the application clock and persists it. It then shows the reward message box. For a package the reward string is the package's rewardString. For the gem offer it is "gold," plus the gemist amount, doubled while IabController.saleAmount is 1 for the buy-one-get-one sale. I show rewards through MessageBox rather than adding to the balance here, so the grant follows the same path as other rewards. I still need to check that TAG_REWARD actually credits the currency. LeftBar has to hide its day-once button until the stored day differs from today. Using the application clock means the server's time counts once it is in.

The queued sale pop-ups in ShowEnd test only SaleControl.current != null, and an expired sale stays saved. So the pop-up opens on a dead sale and then closes itself. I would rather ask SaleControl whether the sale still has time left, measured the same way the pop-ups measure it, than keep the null check and let the pop-up clean up after itself. LeftBar's sale button and click handler should use the same check. Tests should pin down several things. An unpaid buy grants nothing. A paid day-once buy raises cash and hides the button, which stays hidden after a restart and comes back a day later. An ended sale or festival bundle opens nothing and leaves the menu touchable.